The map test checks that the player's arrow sits at the right spot on the map but never checks which way it points. If turning with the mouse stopped rotating the arrow, nothing would catch it. The test should pin down the arrow's heading after a turn.

Right now the map test checks a few pixel colours: a wall pixel, an invisible pixel and two pixels after the "reveal" command. It also checks the anchoredPosition of the "Arrow" RectTransform, 13.75 by 19.25. That covers where the player is drawn, not the direction. The arrow's rotation is what tells the player their facing on the map, so a regression there would go unnoticed. The cheapest fix is to extend this test rather than write a new one, because the level is already loaded and the arrow's position is already known.

I'll run a "mouse 18 0" step, a purely horizontal movement, right after the position assertion and before "reveal". Then I'll assert the arrow's localEulerAngles.z equals 270 to two decimal places. I read localEulerAngles rather than the quaternion because Unity reports angles in the 0 to 360 range. A heading that is logically -90 therefore reads as 270, and I have to compare against that form. The precision argument allows for float drift from the rotation maths. Putting the step before "reveal" leaves the existing later assertions untouched.